In the New World section, private panoramic videos are shown 12 to a page, but nothing checks that turning to the next page works. With 14 local videos, the second page should show the remaining 2. A test should pin this paging behaviour down so it does not silently break.

Private videos come from the local "私人全景视频" folder under DataFolder, and each video's id is its file's length. I write 14 .mp4 files with lengths 1 through 14 so that every id is distinct. If the files shared a length, duplicate ids could collapse entries and hide a paging bug. The test opens the menu, goes to the NewWorld tab, and opens the private list through the VideoPanel/Image_-1/Bg/Btn tile. It then checks that the first page holds 12 tiles. After clicking Next on the PageCtrlPanel clone, it checks that the second page holds 2.

PersonVideoPanel also holds a tile template and the empty-list notice, so I subtract 2 from its childCount. I do not add a name filter. I wait for several frames after each click because the list probably fills in over a few frames. Only this test file changes, and it reuses the existing helpers: OpenMenu, Find, Pointer.Click and Engine.RunFrames.